When a login fails right after Chrome and its driver are updated, the factory keeps the half-opened browser registered under the dealer code. The next request for that dealer then reuses a browser that never logged in. After any failure in that step, no browser should be left behind.

When no controller exists for a dealer, the factory closes the others and stores the new controller in _wbdoControllers under the dealer code. Only after that does it await the Chrome update, open the WBDO session and log in. If any of those steps throws, the exception propagates but the entry stays. A later request then finds a controller that is not logged in and reuses it. My fix wraps those three awaits in a try/catch that removes the entry, disposes the controller and rethrows. I keep the early registration rather than moving the store after login, because the store already sits right after CloseControllers, and other code may expect the entry during setup; that still needs a look.

The timer reads _wbdoControllers.Values on a thread-pool thread while requests add and remove entries, so the field becomes a ConcurrentDictionary behind IDictionary. The test session's Controllers accessor has to cast to IDictionary to match. The timer callback should also catch a WebDriverException from Chrome.GetWindowPosition, since a window closed mid-read would otherwise end the process. The test deletes the driver file so the update runs, sets a wrong password for bayside, expects a BrowserActionException from PerformActions for F1234, and asserts Controllers is empty.